The shape collections of a sheet or a group only offer counting, indexing and enumeration. Callers want the selected shapes, a chosen set of shapes treated as a range, and a way to delete every shape at once, for sheets and groups alike.

ShapeList wraps a list of Shape for a group's items and currently implements only IShapes, meaning indexers by position and name plus enumeration. I plan to add SelectedShapes, Range and Delete to IShapes. Every implementer then has to provide them, so both the sheet's drawing and ShapeList need them. I also want a range type, IShapeRange, deriving from IShapes, so that SelectedShapes and Range return something that is itself a collection. ShapeList is the natural thing to return. Making it implement IShapeRange lets it serve as both a group's items and an ad hoc range.

In ShapeList, SelectedShapes filters the items by Selected. Range wraps the given array and treats null as empty. Delete calls each shape's Delete over a snapshot array, because deleting probably mutates the underlying list while I iterate. On the sheet, Delete removes over a copy in the same way. Tests should check the null Range, the selected filtering, and that Delete empties a group without throwing.